The modified-fills report still reads its account list and account names from the older `NorenStores.UpInfo` holder. The rest of the application is moving account data to one shared source. While this window keeps using the old holder, the default account it selects, the first account it sends in the modify-fills request, and the account names shown in the report may disagree with other windows. The report should use the same account data as everything else, so that these three things match across the application.

In this file, every account-related read goes through `NorenStores.UpInfo`. When the dock window is invoked, a PRO user with any accounts gets a modify-fills request for the first entry of `getUpList()`. Initialisation picks the default `AccountId` from `getUpFirstItem()`, guarded by a null check on `UpInfo`. A later fallback uses `getUpList()[0]`. When `UFTConfig.EnableEmpSurvId` is false, the fill row's `AccountName` comes from `getUpName(AcctId)`. Other views, such as the greek neutralizer and the basket and manual-fill code, are moving to `NorenStores.entityStore` with `GetAccounts()` and related lookups. This report needs to follow them.

I'll replace each of these reads with the matching `entityStore` call. Accounts come from `GetAccounts()`, indexed at 0 wherever the first item was used, and the display name comes from `GetClientName(AcctId)`. I am not adding a local wrapper or a cached list. The other migrated files call `entityStore` inline, and matching that keeps the code consistent. The null guard moves from `UpInfo` to `entityStore`. The PRO branch and the else-if fallback do not null-check today, and I am not adding a check there, so they keep their current assumption. Every index is still protected by a `Count > 0` test, so an empty account list still leaves `AccountId` alone and skips the request.

One thing still needs checking: whether `GetAccounts()` returns accounts in the same order as `getUpList()`. If the order differs, the default account will change. A test should cover three things. First, a PRO user with accounts sends the request for `GetAccounts()[0]`. Second, an empty store sends nothing and leaves `AccountId` unset. Third, `AccountName` is filled from `GetClientName` only when `EnableEmpSurvId` is off.